The shared read-only empty candidate list on EdgePortCandidateAssignment has an opaque name, gWqJ, that says nothing about what it holds. It sits next to the clearly named EmptyMatches. Callers that split path search requests read poorly because of it. The field should have a descriptive public name that matches its sibling.

EdgePortCandidateAssignment exposes two shared read-only empty lists, documented as "Shared read-only empty results; adding to them throws." One is called EmptyMatches. The other, an IList<LayoutPortCandidate>, is called gWqJ. It is unclear how it got that name, but it hides its purpose. It is returned when the assignment finds no candidates. Code that splits a PathSearchRequest at a new obstacle also passes it as the source candidates for the new part and for the shortened first part. A comment there even names it, which reads oddly. I will rename it to EmptyCandidates, mirroring EmptyMatches.

This is a pure rename. The field stays public static readonly and keeps the same AsReadOnly instance, so nothing changes at runtime. The request-splitting code and its comment need updating. Other references across the project probably exist too, so I will search for gWqJ everywhere, since a missed one breaks the build. No new test is needed beyond the build compiling. At most, one test could confirm that the field is still read-only and that adding to it throws.